The toggle-button handler in the WPF chooser is named as if it handled the Checked event. It is actually wired to Click and runs for both checking and unchecking, and the select-none and select-all paths also call it directly. The misleading name invites someone to wire it to Checked and break unchecking. Rename it so the name matches the event it serves, with no change in behaviour.

The handler that keeps ChoiceResult in step with the toggle buttons is called toggleButton_Checked. It is subscribed through result.Click, and a comment there already explains that Click is used, not Checked, so the handler runs on both check and uncheck. The same handler is also called directly after IsChecked is set in code, because setting IsChecked in code does not raise Click. That happens in the path that clears every button before calling bOK_Click, and in the path that first clears and then re-checks every button in wrapPanel1 so each is added once, in panel order. So the name describes the wrong event. A reader could easily "fix" the subscription to Checked, and then unchecking would no longer update Options or Cards.

I am renaming it to toggleButton_Click and updating the subscription and the three direct calls. I considered leaving the name and adding another comment, but the code already carries one, and the name is what people see at the call sites. This is a pure rename, so behaviour should not change. I still need to search the project, including any XAML, for other references to toggleButton_Checked, and look at the other changed files for related wiring. A regression test should check that both clicking a button on and clicking it off update ChoiceResult, and that select-all yields each item exactly once.